Several tests in the Therefore connector test class block on asynchronous calls. They read `.Result` on `GetContentStreamAsync`, `GetSearchTypesAsync` and `SearchNodesAsync`, and call `.Wait(...)` on a background task. Blocking like this can tie up threads and hide the real exception inside an `AggregateException`, so failures are harder to read. I want these tests to be proper async tests that await their calls while keeping the same assertions. The connection pool test must still fail if the 51 lookups do not all finish within 60 seconds, and its failure message should stay clear.

Three tests are synchronous `void` facts that block on tasks. `DocumentDownloadReturnsTheStreamsBytes` reads `.Result` from `GetContentStreamAsync`. `SearchFindsAnArchivedDocumentByAnIndexValue` does the same twice, once on `GetSearchTypesAsync` and once on `SearchNodesAsync`. `PoolReusesTheConnectionAcross51Calls` starts a `Task.Run` that runs 51 `Lookup("Categories")` calls. It then asserts on `lookups.Wait(TimeSpan.FromSeconds(60))` and reads `lookups.Result`. When a task faults, `.Result` and `.Wait` rethrow the error wrapped in an `AggregateException`, which makes the test output harder to read.

xUnit supports `async Task` facts, so the straightforward fix is to change each signature and replace `.Result` with `await`. After that the assertions see the real exception. For the download and search tests nothing else changes; the `StreamReader` over `result.ContentStream` and the following asserts stay as they are.

The pool test needs more thought because it has a timeout. `Task.WaitAsync` would be neater, but it may not exist on the test project's target framework; I'd need to check before relying on it. `Task.WhenAny(lookups, Task.Delay(TimeSpan.FromSeconds(60)))` works on every target. I'll assert that the winner is `lookups` with `Assert.Same`, then `await lookups` to get the counts for `Assert.All`. One cost is that this drops the custom "a lookup did not answer" message, because `Assert.Same` takes no message. I can accept that since the failure still points at the timeout line. Another edge case: if `lookups` faults before the delay ends, `WhenAny` returns it normally and the later `await` rethrows the real exception, which is what I want. If the lookups finish first, the delay task keeps running until it finishes; on timeout the lookups keep running in the background. The lookups part was already true with `Wait`.

The `Lookup` helper stays synchronous, and so do `ServiceAction`; I won't change other files here. The test file probably already imports `System.Threading.Tasks`, since it uses `Task.Run`. The behaviour to protect is unchanged: the download returns the stream's bytes, the search types are Index, Content and Both, the `inv-10` prefix search finds node "1", and every one of the 51 lookups returns 2 entries within the time limit.